References to the thermal-bridge types (the FEM bridge, its polygons, points, measurement and refinement segments, boundary conditions, grid, default materials and the helper routines) are written as a bare `PontiTermici.…` name. In the XLS import wizard, the drawing control and the main form, that short name no longer reliably points at the `TERMOLOG.Archivi.PontiTermici` types. This can break the build or bind to the wrong place. I want every such reference in these forms to point unambiguously at the archive types. Importing, drawing and saving or loading default materials must keep behaving exactly as today.

Today `frmImportaXLS` builds a fresh `PonteTermicoFEM` into `Me.Ponte`. It adds up to four `PonteTermicoFEM_SegmentoDiMisura` entries: one for each U/length pair where both values are positive, typed as SEGMENTO or PARZIALE, with the secondary ones flagged `Secondario`. It then names, colours and dimensions the bridge through `PonteTermicoFEMHelper` and sets the grid unit to CENTIMETRI. When reading the sheet, each column triple becomes a `PonteTermicoFEM_Poligono` made of `PonteTermicoFEM_Punto` points, marked as IMPORTATO, and the scan stops at the first empty triple. Every one of these type, enum and helper references is written relative, as `PontiTermici.…`, and so depends on how the compiler resolves that first segment.

That dependency is the problem. The types live in `TERMOLOG.Archivi.PontiTermici`. The short form only works while the project imports or root namespace make `PontiTermici` resolve there and nowhere else. Probably another `PontiTermici` is now visible from these files, or the path that used to make the short name work has changed. Either way, the bare name can no longer be trusted to reach the archive types. The same pattern shows up in `ctrDisegno`, which clones points and creates refinement segments and boundary conditions, and in `frmMain`, which reads and writes `PonteTermicoFEM_DefaultMateriali` through LiteDB.

I could add an `Imports` alias at the top of each file, or change project-level imports. An alias is one more short name that could collide later, and project-level imports affect every file in the project at once. Fully qualifying each use as `TERMOLOG.Archivi.PontiTermici.…` is wordier, but it is explicit where it is read. It does not depend on any import, and it matches how the same references get written in the other forms. It is a purely mechanical substitution, so review is simple. I'll qualify nested types the same way, such as `PonteTermicoFEM_Griglia.E_UNITA` and `PonteTermicoFEM_Poligono.E_ORIGINE_POLIGONO`, and shared helpers like `PonteTermicoFEMHelper.NominaStrati`.

Behaviour should not change at all. The conditions on `txtUPrimaria`/`txtUSecondaria` and the lengths stay as they are, and so do the SEGMENTO/PARZIALE assignment, the calls to `NominaStrati`, `ColoraStrati` and `QuotaPonte(Ponte, 0.1, 0.5)`, and the grid settings. For `frmMain`, `GetCollection(Of …)` is keyed on the same type either way, so existing `pontifem.db` records under "default" should load as before. That holds as long as the qualified name is the very type used until now, which I believe but should confirm. I'll leave untouched anything outside this namespace, like `Strumenti.Abilitazione` and `Globale`.

Other unqualified names still need a look. `ctrDisegno` compares against a bare `E_POSIZIONE.Esterna`, and I should check where that enum lives and whether it suffers the same ambiguity. I should also search the project for any remaining bare `PontiTermici.` uses in other forms. Any that stay unqualified could fail the same way, and the build is the quickest way to find them.

For testing, the main check is that the project compiles with no ambiguous-name errors. Beyond that, a regression run should pin down that importing a known XLS gives the same polygons, point coordinates, origin and names as before. It should also give the same number and type of measurement segments for given U and length inputs, including the case where a zero U or length suppresses a segment. Adding a refinement segment or boundary condition in the drawing control should still work, and the default materials should round-trip through `pontifem.db` unchanged.